The GUI navigation script wraps `ChessManager.turnComplete` in redundant `(bool)` casts, in one place even a double `(bool)((bool)...)`, wherever it decides whether the player may leave the Game scene or start a new game. The casts add noise to conditions that are already hard to read and suggest a type that probably isn't there. As part of a wider tidy-up of the game's scripts, these conditions should read plainly. Behaviour must not change: the New Game button and the Settings, Instructions and About navigation stay gated exactly as they are now.

Several places in `GUINavegation` read `ChessManager.turnComplete` through a `(bool)` cast. These are the `GUI.enabled` assignment for the New Game button, the guard before a new game is set up, and the three guards that allow loading Settings, Instructions or About during a game. The `GUI.enabled` line even casts twice. If `turnComplete` is declared as a plain `bool`, which I confirm on `ChessManager` before touching anything, every one of these casts is a no-op. Dropping them leaves the `&&` chains with the same operands in the same order, so short-circuiting and results stay identical.

I could add a helper that bundles "not the computer's turn, turn complete, engine finished" into one check, since the same three-part condition repeats in several branches. I'm holding back on that for now. This pass only removes noise without reshaping logic, and the conditions aren't quite uniform: the New Game button's `GUI.enabled` doesn't check `GameTurn`, while the navigation guards do. Merging them deserves its own careful look.

The same cleanup runs through the other scripts at the same time. The `new` modifier goes from `Start`/`Update` on `GameMonitor` and `StyleChanger`, since hiding isn't needed there; I still need to check that nothing relies on it. Redundant float casts go from `PieceControl`, the literal degrees-to-radians factor becomes `Mathf.Deg2Rad`, and `"*"[0]` becomes the char literal `'*'` in the password field. The remaining risk is a compile error if `turnComplete` turns out not to be `bool`, so a build is the first check. After that, a quick manual pass in the Game scene should confirm that the New Game button greys out while the engine is thinking or a turn is incomplete, and that Settings, Instructions and About stay blocked on the computer's turn.